The FXSpawner script is hard to read because several locals carry names that say nothing about what they hold. The list of spawn nodes that lie in active sectors is called `temp`. The index into the upward raycast hits is called `per`. The random FX pick also wraps `possibleFX` in a cast that does nothing. Other spawner and generation scripts are getting the same treatment, and this file should match them. Behaviour must stay exactly the same: the same nodes are kept, the same effects are picked, and the same sector is chosen for rubble.

In its start-up path, FXSpawner collects every object tagged "FXSpawner" and compares each node's info string against `Init`'s `activeSectors`. Every match is pushed into a scratch `Array` named `temp`, and that array then becomes `fxSpawnNodes`. Later, when an effect spawns, the prefab is picked with `UnityEngine.Random.Range(0, ((System.Array) possibleFX).Length)`. The rubble path casts from the player position along `transform.up` out to 100 units and walks the hits with a counter named `per`. The last hit tagged "FXSpawner" becomes `sectorStopSpawn`, and if nothing matches the method returns. None of this is wrong. The names just hide intent: `temp` reads as throwaway even though it is the filtered node set, and `per` doesn't read as an index at all.

My plan is a pure rename plus removing the redundant cast. `temp` becomes `matchingNodes`, because it holds the nodes whose sector matched. `per` becomes `hitIndex`, because it indexes `raycastHitArray`. I'm keeping the while loops, the nested sector comparison through `RuntimeServices.EqualityOperator`, and the "last hit wins" assignment exactly as they are. Turning the loops into foreach or breaking on the first hit would look tidier, but it could change which sector gets picked when several FXSpawner colliders sit above the player. That is a behaviour change, and this task doesn't call for one.

The cast on `possibleFX` can go only if `possibleFX` already exposes `Length` directly. The indexing right next to it suggests it is a built-in array, but I should confirm its declared type before dropping the `System.Array` wrapper. `Random.Range` with int bounds excludes the upper bound, so the range stays identical. Both renames are local to their methods, so nothing outside the file refers to them. It's still worth searching for any other use of `per` or `temp` in the same scope so I don't leave a stray reference behind. The matching renames in LevelGeneration, Init and HazardSpawner follow the same no-behaviour-change rule.

Since nothing should behave differently, a test should pin down the current behaviour. Given a set of tagged nodes and a fixed `activeSectors`, `fxSpawnNodes` should contain exactly the matching nodes in their original order, including a node pushed twice if `activeSectors` lists its sector twice. With a fixed random seed, the chosen FX prefab should match the current selection. When several FXSpawner colliders lie along the ray, `sectorStopSpawn` should still be the last tagged hit. When none are hit, nothing should spawn.